The core database class in PSVCore has moved to Obtavel naming, but the schema definition for the VarVal table still calls it by the old PsvDatabase name. Point this code at the Obtavel-named class so the agent database layer builds and stays consistent with the rebrand.

The VarVal table definition declares its nullable Value field as a String. It sizes that field with PSVCore.PsvDatabase.MaxStringSize(dbType), so the size depends on the configured database type. The PSVCore database class now goes by ObtavelDatabase, and the rest of OBTAVEL.Common is being moved over: PSVDB, SqlParams, Load and the SaveVarVal signatures. This reference needs the same one-token swap to ObtavelDatabase.MaxStringSize. The arguments and the other fields and the P_ID_Key index stay as they are. I keep the behaviour identical and only change the name, so no schema change reaches existing databases.

Elsewhere there are still bare PsvDatabase uses, such as the local in UpdatePrinterStatusForUpgradeFrom24 and PsvBase.pdb. They still need a look to see whether the old name is kept as an alias. A test should pin down that the Value field's size for each supported dbType matches what it was before, and that the table still builds.